Every report test class defines its own private helper that runs a report and splits its text output into lines. The copies are identical except for the report name. I want one shared way to get a report's output lines, so that the test classes stop repeating it and keep working as they do now.

Right now each test class declares a static `Lines(string json)` that calls `ReportRun.Text(name, json).Split('\n')` with its own report name hard-coded. The mark-sheet, assessment and Zeal test classes all carry the same one-liner. A change to how output is split, such as handling carriage returns, would then have to be made in every class. The clean fix is a `Lines(report, json)` on `ReportRun`, next to `Text` and `Data`. Each class drops its private helper and passes the report name at the call site, for example `ReportRun.Lines("rptPELDERIXMarkSheetT002", Data)`.

The new helper should return `string[]` and split on '\n', exactly as the old helpers did. That keeps callers that chain `.ToList()`, `SkipWhile` or local helpers like `Sheet` and `SecondStudent` working unchanged. I'll update every test class, including the ones not yet touched. The existing assertions are the check that behaviour is the same, so no new tests are needed.